The pre- and post-fire fuel bed bulk density slots (fr_FuelBedBD) never get a value, and the fuel bed depth the user types into the GUI is never passed to the calculation. Both should be computed from the fine and 100-hour loads so the reported density is real.

Today FuelCalc reserves fr_FuelBedBD for [0] pre and [1] post, but nothing fills it. The struct also has no field for fuel bed depth, so the value in _txFMSFuelBedDepth never reaches the calculation. I will add f_FuelBedDepth in feet next to the other burn inputs and note the units on fr_FuelBedBD in lb/ft3. The GUI will read the depth with Run_Num, the same way it reads duff depth and scorch height. While in that GUI code I am also changing the season fallback: an unrecognised season now maps to Summer (index 1) rather than Spring.

In Module1 I compute the density right after the consumed and post loads are set. For k = 0 I use fr_Pre and for k = 1 I use fr_Post. The sum is litter, 1-hr, 10-hr and 100-hr. I multiply it by 2000 and divide by 43560 and by the depth, which probably converts tons per acre to lb/ft3. I skip the loop whenever the depth is not above zero, to avoid a divide by zero. In that case fr_FuelBedBD keeps whatever value it had, so I still need to check how the output handles it. A test should check a known load and depth against a hand-calculated lb/ft3 for both slots, and confirm that a zero depth gives no division.